The model editor overview does not build or work. It calls refresh and string-list methods that do not match the names the base form, the model and the list editor use. Its constructor ignores the main window it is given, and the overview's links have no handlers that do anything. The overview should compile. Refreshes and edits to the name list should reach the model. Each link whose target can be identified from the code should open that window in the main window that opened the overview, so the overview works as a start page again.

Right now the constructor takes a `mainForm` but only calls `InitializeComponent()` and drops it. The view has nothing to route a link click through. In two places, the visibility handler and the auto-refresh path, it calls `RefreshView()`, which doesn't match anything the form uses. The control's own `Refresh()` is what should run there. The name-list editor reads the model through `FillStringList` and writes back with `SetStringList(editor.Items())`. The model's calls are `Names` and `SetNames`. `Items` on the editor is used as a property, so I wrap it in a fresh `ArrayList` before handing it over. That keeps the existing behaviour: only OK writes back, and cancel leaves the stored names alone.

The links are the bigger gap. Link click handlers are probably expected by the designer part, so each one needs a method here. The cleanest target for them is the main window's own command routing. That gives the same effect as picking the menu item, instead of the overview building windows itself. I'm adding a small private presenter that holds the `MainForm2` and the `DocumentModel`. It runs a `Dalriza.Achieve.Commands` value through `CommandRoutingHelper.RouteCommand`, with a `CommandInfo` built from the enum name and its numeric value and `CommandHandleCode.Execute`. Keeping this in one nested class means the handlers stay one line each. The view also doesn't need to know how the main form dispatches commands.

I map the links by the window titles they carry. The ninth goes to the weekly schedule and the eleventh to the task chooser. The tenth, twelfth and thirteenth all go to the master outline. Link one carries the quick entry window's title. So `OpenUpdateHoursView` runs `FileNewTask`, which is what the main window's hot key for quick entry does. I could have opened the quick entry form directly with its new `(MainForm2, DocumentModel)` constructor. Routing the command instead keeps one path, so the main form still decides ownership and lifetime.

For links 2, 3, 4, 6 and 8, and for `OpenReaderView` and `OpenMessageStoresView`, I cannot match any window, command or title in the code. Guessing a target would send users somewhere wrong. So these get handlers that run nothing, with comments saying the target is unknown. They remain a known gap to fill in once the intended windows are found. Whatever calls `OpenReaderView` with a `ProjectRecord3` still needs a look, so the signature stays compatible.

One edge case is `mainForm as MainForm2`. If the overview is ever opened from a form of another type, the presenter holds null. Routing would then get a null main form, and how `RouteCommand` reacts to that needs checking. Another is that the master outline is reached from three links, so three clicks route the same command. That should simply focus or reopen the one outline if the main form handles it idempotently, which I'd also confirm.

A test should open the overview under a `MainForm2` and click links 9, 10, 11, 12 and 13. It should assert that the weekly schedule, master outline and task chooser commands reach the main form with Execute. Calling `OpenUpdateHoursView` should route `FileNewTask`. The inert links should raise nothing. For the name list, the test should check that OK replaces the model's names with the edited items and that cancel leaves them unchanged. Toggling visibility with auto-refresh on should refresh the view once, without the nested call raising the event a second time.